When a synch configuration lists several database sources and one source's SourceKey names a column that its query does not return, the whole pass should not fail. That source's rows should be skipped, and the sources after it should still be processed. Today one misconfigured source can stop every other source from running.

The test builds a synchs document with a single Database source keyed on login, with a Query and a ManagerQuery selecting login, mail, first_name, last_name, department, title and manager_login from people. With one source there is no way to show what happens when an earlier source is misconfigured. Looking up a SourceKey column that is missing from the result set probably throws, and that likely ends the whole RunPass instead of just the bad source. The handling belongs in the synch code, which still needs a look. There, each row's key lookup, or each source, should be guarded so that a missing SourceKey column skips those rows and the loop moves on to the next Database element. Failing the whole run is the alternative, but one bad source should not block the good ones.

In the test, I put a first Database source ahead of the existing one. It uses SourceKey="user_login", a column that none of the selected columns supply, and only a UserName mapping. The existing assertions on carl and the other contacts then show that the second source still ran. A useful extra check is that no contact is created or changed from the first source's rows.